The Oracle metadata fetchers inherit from a base class with unreadable names (uQ55, dQ56, KQ5G, jQ5W, lQ5o, lQ5y, VQ5u). That makes it hard to tell which catalog reader helpers they rely on. The helpers should have descriptive names so the fetchers read clearly and are easier to maintain. Behaviour must not change.

OracleMetadataFetcher derives from uQ55. Its query builder calls dQ56().FindConnectionSupport() to get the schema type and passes KQ5G() to OracleMetadataQueries.GetQuery. Sibling readers call the same helpers, plus jQ5W to add a model, lQ5o to create a reference, and the static lQ5y and VQ5u to look up models by name, with or without a schema. None of these names say what they do. I could rename the members on the shared lookup reader itself, but other providers probably use it too. Instead I'm adding a thin Oracle base over LookupReaderBase. Each of its named helpers forwards to GetLocation, GetServerInfo, AddModel, CreateObjectReference, or ReaderExtensions.FindByName / FindByOwnerAndName.

Two details matter. FindByOwnerAndName takes the schema before the name, while the call sites pass the name first, so the wrapper has to reorder the arguments. Every fetcher that still derives from uQ55 or calls its members needs the same update. The tests should confirm nothing changes in behaviour: the GetQuery output for each schema type, and the positioned lookup advancing the cursor as it did before.